The window registry maps each window to a prefab and a script by its type. Callers such as the window manager, BaseUI.GetUIType and MainUIWnd all need that type, but no shared type exists to name every window. The project cannot compile until one does.

The path-defines class already has methods that take a window type and return a prefab path or a script type. UIManager keys its dictionary of open windows on that type, and BaseUI makes every window report its type through GetUIType. But the type itself is not declared anywhere, so the project cannot build. The natural place for it is beside UIPathDefines, which is the one place that describes every window, so I will add a plain enum at the end of that file.

The members have to match every name that callers and the path lookups use. That includes the odd spellings such as TestTimePeause, HireComployeWnd and MessageBox4zhongjianglvWnd, which I keep as they are. The switch cases in UIPathDefines also still need a check that each member has a case. A build plus a test that opens each type through UIManager, and checks that the prefab and script resolve, would catch any gaps.